The helpers that read an entity reference and map its file number to a database id have to be called on an object instance. They work only from the read struct that is passed in, so callers should not need an instance just to use them. They should be callable directly.

ReadNextIfcId and ReadIfcId take an IfcReadStruct and read through rs.reader with ReadNextFileId or ReadFileId. ReadNextIfcId maps the number to an id and creates one when the number is new, so forward references resolve. ReadIfcId sets bfoundend when the list closes and leaves ifcid null on a false return. Nothing visible in them uses the enclosing instance. I still need to check the rest of each body, and anything it calls, for instance members before I mark them static. If they touch one, that state has to come through rs instead. Moving the logic onto the reader would pull id mapping into the tokenizer, so I prefer keeping them here as static helpers.

C# does not allow calling a static method through an instance, so every call site made through an instance has to be qualified by the type name. That is probably in the per-entity read code, and I need to find it all. In the same pass, the reader's ReadIdOrTypeName and ReadNextIdOrTypeName now return RStepResult instead of 0, 1 and 2, so callers comparing against those integers need updating too. A test should check three things. The same file number must map to the same id both before and after the entity it refers to is defined. bfoundend must be set when the list closes. A false return must leave ifcid null.